Nothing checks that the built EltaRa service really listens on the address its own config file names. Our tests talk to a service that the test fixture sets up, so a broken or ignored config in EltaRa.exe would go unnoticed. I want a test that runs a copy of the built EltaRa.exe with its own config and a free port, under Mono as well as .NET. It should keep the service's database out of the real home folder and confirm that a client can reach the service at that configured address.

KoalaWebProcess's constructor does everything inline. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds FenbeVia.sln and uses bin/Debug under that folder. It copies the KoalaWeb files into the data folder and finds a free port by starting a TcpListener on loopback port 0 and stopping it. It rewrites the config URL, then starts KoalaWeb.exe, through "mono" with the quoted exe path prepended to the arguments when Mono.Runtime exists. Finally it polls with a TcpClient up to 100 times, sleeping 100 ms between tries.

The new EltaRa.exe test needs almost all of that: the bin folder, a free port, the mono-aware launch and the wait for the port. It does not need the KoalaWeb file copy or config rewrite. Copying those pieces into the test would give two versions of the solution-root walk and the mono quoting to keep in sync. So I'll move them into public static helpers on KoalaWebProcess: one for the bin path, one for the free port, and one that starts a process and waits for the port. The constructor will then just call them.

The start helper should take a ProcessStartInfo, not an exe path and an argument string. The test has to set HOME and XDG_CONFIG_HOME so that the service's database lands under the temporary copy rather than the user's home. Setting environment variables only works with UseShellExecute false, and the helper sets that anyway. Under Mono the helper rewrites FileName to "mono" and puts the quoted original file name in front of the existing Arguments. That keeps the quoting the constructor had. For the wait, I'm raising the number of tries to 200, probably because EltaRa starts more slowly than KoalaWeb. Success breaks out of the loop and the process is returned. The constructor assigns it to Proc after the wait instead of before, which changes nothing for callers.

One edge case is the free-port probe: the port is released before the child binds it, so another process could take it in between. For tests that's acceptable, as it already was for KoalaWeb. The copy of the service has to bring along the .dll, .so and .dll.config files next to EltaRa.exe, or it won't load under either runtime.

The test should copy those files to a fresh temp folder and rewrite "localhost:4394" in EltaRa.exe.config to the new port. It starts the copy through the helper and opens a net.tcp channel to "/KoalaService" on that port. It then asserts that GetDBaseDirectory starts with the temp folder, which proves both the address and the home redirection. The process must be killed and awaited, and the folder deleted, in a finally block, so a failure doesn't leave a server or files behind.